Folder validation in the package reports Success for folders that don't exist or that the process can't read or write. It checks only a code-access permission demand, and under full trust that always passes. The validator should reject a folder that is missing, unreadable or unwritable, with a clear error instead of an exception.

Right now the validator builds a FileIOPermission with AllAccess on the path and calls Demand. It turns only a SecurityException into a ValueInvalid error. Under full trust every demand succeeds, so the check never touches the file system. A missing or locked-down folder comes back as ValidationResult.Success and the real failure shows up later. I keep the demand so partial-trust callers still get the SecurityException path. After it I add two real probes. Enumerating the entries and calling Any shows the folder exists and can be listed. Creating a randomly named file with FileOptions.DeleteOnClose shows it can be written, and the file cleans itself up.

Those probes throw IOException, which covers DirectoryNotFoundException, or UnauthorizedAccessException. So I widen the catch with a filter to those two plus SecurityException, and each still becomes the existing "Folder is not valid" message. I'm not doing a plain catch of Exception, so ArgumentException from a malformed path still propagates as before. The directory-path extension validator needs the same probes, its own catch for the new exceptions, and a System.Linq using for Any. Tests should cover three cases: a missing folder gives an error, a read-only folder gives an error, and a writable folder gives Success and leaves no stray file behind.